The beach price-list dialog (the one opened through the "P07" tile) has no automated coverage. Nothing checks that saving prices for a site sector, an accessory, the entrance and the sunbed (full and reduced) actually writes the right rows to LISTINI_SPIAGGIA for the chosen season, or that picking the season again reloads those prices into the fields. Regressions in this screen would only be found by hand. I want an end-to-end test in SpiaggiaRegistriTests that drives the dialog the way a user does and checks both the stored rows and the values read back.

SpiaggiaRegistriTests already drives other registry dialogs end to end. It seeds rows with Banco.Sql, opens the form through Sala.Tessera, and interacts with it inside the Sala.Dialogo callback using Banco.Campo and Compila. It then asserts on the database with Sala.Righe and checks that Banco.Messaggi stays empty. The price-list form for P07 is not covered yet, so I am adding a P07 test that follows the same shape and suffixes all its data with _sigla so reruns do not collide.

The form holds one tab per object type inside _tbcOggetti. Each tab has its own season combo, _cmbStagione plus a suffix of SIT, ACC, ING or LET. My reading is that the combos fill lazily when their drop-down opens, so setting SelectedIndex on a fresh combo would find no items. I could query the database to pre-fill them or reach a private loader on the form. I prefer to invoke the protected OnDropDown through reflection, because that runs the same path a user's click runs. I wrap that in a small lambda that opens the combo and selects an item by its text, and I use it for the accessory combo too. The tab indexes are positional: SIT is index 2, ACC 3, ING 4 and LET 5. I map them with an array so each tab is made current before its controls are used, because the form may act on the selected tab.

For data, I insert a thirty-day season coded "P" & _sigla and an accessory "A" & _sigla named PEDALO. The sites tab saves sector 3, selected with _rdbSettore3SIT, at price 20. The accessory is priced at 4. The entrance is priced at 6 full and 4 reduced, and the sunbed at 5 full and 3 reduced. Each save goes through _bnInserisce.

The stored rows should come back ordered by TIPO. I expect the accessory row to carry its code as RIFERIMENTO and a reduced price of 0. The entrance and sunbed rows should have an empty reference. The site row should use the sector number, 3, as its reference. The exact string format depends on how Elenco joins the columns, so the double space for an empty reference is something I should confirm against that helper.

For the read-back, I reselect the season on the entrance combo, first index 0 and then the real season, so that the change event definitely fires. I then collect all six price boxes. The expected text "20 4 6 4 5 3" pins that one season change refreshes every tab, not just the one in front. If it turns out to refresh only the current tab, that is a point to look at in the form rather than in the test. Finally the test checks that no message boxes were raised along the way.